The custom add/remove accessors for the cameraListChanged, cameraChanged and cameraDisconnected events are hard to read. Each uses a lock-free compare-and-swap loop, but the local variables carry names that say nothing about their role. The add accessors use "located", the remove accessors use "location", and both use a generic "handler2" for the delegate about to be stored. I want these names to describe what each variable holds so the retry loop is easy to follow. Behaviour, thread-safety and the public event surface must stay exactly as they are.

Each of the three events has hand-written add and remove accessors built the same way. The accessor reads the backing field into a local and enters a do/while loop. Inside the loop it copies that local into expected and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap the new delegate into the field only if the field still equals expected. CompareExchange returns whatever the field held, which goes back into the local, and the loop repeats while that value differs from expected. That is the standard lock-free event pattern, and it works.

The trouble is only in the naming. The local that tracks the field's latest observed value is called "located" in every add accessor and "location" in every remove accessor. Two names for the same role invite a reader to look for a difference that does not exist. Neither name says "the field's value as last observed". "handler2" suggests a second handler rather than the candidate delegate that will replace the field. A reader has to trace the data flow to see that the loop retries on contention.

I plan to call the tracking local "current" in both accessors, since it always holds the current value of the backing field as CompareExchange reported it. The candidate delegate becomes "combined" in add and "remaining" in remove. That states exactly what Delegate.Combine and Delegate.Remove produce. I keep "expected" because it already matches the comparand parameter of CompareExchange. Read together, "while current != expected" then says plainly: retry if someone else changed the field first.

The code suggests a larger cleanup: replace these accessors with field-like events, or with a lock. I am not doing that here. Field-like events in modern C# compile to essentially this same CompareExchange loop. But switching would change how the backing fields cameraListChanged, cameraChanged and cameraDisconnected are declared and accessed. Other members of the class probably raise the events through those fields, and I would need to check each one. The goal is readability with zero behavioural risk, so a pure rename inside each accessor is the right scope. The same rename goes into all six accessors so the three events stay uniform.

No edge cases change. A null field still passes through Delegate.Combine and Delegate.Remove as before. Removing a handler that was never added still leaves the field unchanged, and the loop exits on the first pass. The casts to EventHandler<EventArgs> and EventHandler<CameraEventArgs> stay as they are. Every renamed local is declared and used only within its own accessor, so nothing outside them needs to change.

Since the semantics are untouched, a test should pin down the existing contract. Subscribing a handler and raising the event invokes it once, and unsubscribing stops further invocations. A good one runs many concurrent subscribe and unsubscribe calls from several threads, then checks that the final invocation list holds exactly the expected handlers. That confirms the retry loop still loses no updates.